The designer service class has readability problems. One method signature spells out fully qualified type names, such as System.String and the full repository namespace, even though the file already uses short names for the same types elsewhere. Two local variables have misleading names: "item2", and "location" for something that is not a location. The code should read cleanly and consistently, with no change in behaviour, so it is easier to maintain.

GetActiveRepositoryItem declares its return type and parameters as evrilix.Reporting.Repository.RepositoryItem, evrilix.Reporting.Repository.IRepository and System.String. The method body already uses the bare RepositoryItem name, so the namespace is probably imported and the short names should resolve to the same types. Switching the signature to RepositoryItem, IRepository and string is purely cosmetic. I still need to check that no other IRepository or RepositoryItem type is in scope that could make the short names ambiguous. In the else branch, the variable that holds the default project's item is called item2. I'll rename it to defaultItem so its role is clear.

Further down, in the locked-items loop, the result of FileRepository.GetItem(itemId) is called location. It is a repository item whose UIName is added to resultItems, so lockedItem describes it better. These renames stay inside their own blocks. The null check, the SyncItemFromRepository(false) calls and the returned values all stay the same, so behaviour does not change and no callers need updating. No new test is needed beyond existing coverage, but a compile plus the current tests should confirm the type names still resolve to the same types.